Several fortress behaviours are hard-coded, so players can't tune them. These are the ship detection range, the beacon height, the tugboat speed and whether inbound ships are escorted automatically. Server owners want to adjust or disable these through the mod's configuration without rebuilding the mod.

Right now the fortress uses a private const DetectionRange of 85f for scanning inbound ships. The beacon is attached with a literal height of 280f. CheckInboundShips always runs and spawns or uses the tugboat whenever ships appear. The tugboat component has its own const TugSpeed of 9.0f. None of these can be changed per server. The plugin already exposes config entries such as BeaconPosX/Y/Z, so I'll add DetectionRange, BeaconHeight, TugSpeed and AutoEscort entries alongside them. Their defaults should probably match the current constants so existing behaviour is unchanged.

I'm turning the constants into static expression-bodied properties that read .Value on each access, rather than caching the values in Awake. That way config changes made at runtime take effect on the next scan or tow without restarting. TurnSpeed and TugTowDistance remain constants. AutoEscort gets an early return at the top of CheckInboundShips. With escort off, no tugboat is created there.

I still need to check whether anything uses DetectionRange in a context that requires a compile-time constant, such as attribute arguments or default parameters. If so, that use breaks once it becomes a property.

Tests should check that disabling AutoEscort stops tug creation, and that the beacon height follows the configured value.